The client query screens in CM.ViewModels have accumulated noise that triggers compiler and analyzer warnings. There are unused locals, including a version string read from the entry assembly on every query and an id read from a row and then thrown away. There are also pointless string.Format calls on constant SQL fragments. The code should be cleaned up so warnings drop and the intent is clearer, with no change in query behaviour.

In this view model, Query() starts by reading the product version of the entry assembly into curRev through FileVersionInfo and Assembly.GetEntryAssembly().Location. Nothing uses it, so it is wasted work on every query. The SQL filter fragments for client name, manager name and the own-records restriction are each wrapped in string.Format with no arguments and no braces, so the call just returns the literal unchanged. After the discount detail dialog returns true, the code converts Row["ID"] into a local id that is never read before Query() is called. All three are dead code or redundant calls. That is probably what the warnings point at.

I drop the version read and the unused id, and assign the plain literals directly. Keeping string.Format "just in case" adds nothing: the fragments have no placeholders, and the values already go through the ? parameters list. The literals must stay byte-for-byte identical, including the missing leading space and "like'%'", so the generated SQL does not change. The sibling view models need the same treatment, plus removing now-unused usings. A regression check only needs to confirm that the built SQL text and the parameter order for each filter combination stay the same.